The tests that start the main window on an empty inventory file, which opens the "new entry" dialog while loading, cannot queue their dialog answers up front. They wrap the answers in a short timer so that the start window gets its own answer first, because answers are used strictly in order. This makes the tests depend on timing and hard to read. Answers meant for one kind of dialog should reach that dialog even when another window opens before it. The tests should then just queue their answers and start the main window, in plain top-to-bottom order.

Right now the dialog tests for an empty file go through the `StarteLeer` helper. It writes "Leer.dvw", starts a 10 ms `Timer` whose first tick stops it and only then calls the code that queues the `frmNeu` answers, and after that calls `StarteHauptfenster`. The comment gives the reason: answers apply in sequence, so the start window has to have its answer queued before anything meant for `frmNeu`. The timer is a guess that the start window has been handled by then. That guess is fragile, and the real order of events is hidden inside a lambda.

The root of this is in the test environment. `Warteschlange` is a `Queue`, and `Antworten` enqueues onto it. I am changing it to a `List` and adding the `Aktiv` and `InArbeit` sets, both cleared in the reset alongside `Warteschlange`. This is probably so that every open modal form can be offered to every waiting handler, and a handler that returns False for the wrong form type just stays in the list. Once that holds, an answer for `frmNeu` can be queued before `StarteHauptfenster` runs, and the start window, or whatever else opens first, does not take it. The new start-window tests already depend on this: they queue a `frmSplash` answer and then further answers for that window's dialogs. So I can delete `StarteLeer` entirely rather than keep it as a thinner wrapper. Each test then writes the empty file, queues its `Klicke(Of frmNeu)` answers, and calls `StarteHauptfenster`, in the order a reader expects.

The tricky case is `FrmNeuVerlangtBeschreibung`. It queues two answers for the same dialog type. The first fills in only the category and room and presses OK, which should produce the "Beschreibung einen Wert ein" message. The second presses Cancel. The list must still try handlers in insertion order, so that OK comes before Cancel. Something, probably `InArbeit`, must also keep a form that is already being handled from being given to the second handler at the same moment. I still need to check how the polling timer walks the list and removes handlers.

The existing assertions pin the behaviour down. In the first test, `List1` ends with 2 rows, `txtBeschreibung` reads "Fernseher", and the file on disk contains the entry. In the second, the description message appears in `Meldungen` and `List1` stays at 1 row. Both have to pass without any delay, which shows the answers are matched by form type rather than by timing.